Several public names across the recorder are misspelled, which makes the code hard to search, read and extend. Examples include the history dataset's "TranscriptPrivider", the cloud upload class "SpRecordPrivoder" with its "SpRecordPrivoderProgress" event, the progress flag "Copleted", the recycle-bin helper "RecybleBin", the recording model's "RecordinPaused" and "RecordinFinished" events, "SyncAudiDeviceList", and "RequestRecordingToTrascript". These names should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: the same subscriptions, unsubscriptions, uploads, deletions and progress display, with the only difference being the names.

The recording history form subscribes to two long-lived providers in its constructor and unsubscribes in OnClosed. Both providers are currently reached through misspelled names: _historyDataSet.TranscriptPrivider and SpRecordPrivoder.GetInstance().SpRecordPrivoderProgress. The upload handler checks e.Copleted to decide whether to clear the file name, which hides the status strip. TimerTick and the context-menu logic read TranscriptPrivider.State. The delete path sends files through RecybleBin.SendSilent. None of these misspellings changes behaviour. They only make the code harder to grep and easy to mistype.

I want every misspelled declaration and every one of its uses renamed together. In C# a rename of a property, event, class or event-args member breaks every reference until all of them match, so partial work will not compile. In this form that covers TranscriptProvider and its Begin* calls (BeginDelete, BeginDownload, BeginRefreshItems), SpRecordProvider with IsAutoUploadEnabled, IsSpRecordDefined and StartUpload, the progress event and its event-args type, the Completed flag, and RecycleBin. The handler methods and #region labels get the same spelling so names stay consistent. Elsewhere the main form's RecordinPaused and RecordinFinished subscriptions, SyncAudiDeviceList, and the RequestRecordingToTrascript hookup at startup move to the corrected names. The declaring classes themselves live in files I still need to edit.

An alternative is to keep the old names as obsolete aliases that forward to the new ones. The code itself suggests this is unnecessary: every subscriber sits in this application's own forms and startup code, so there is no external caller to protect. Aliases for events would also mean two names for one subscription list, which invites mismatched += and -= pairs. A clean rename is simpler. I will still search the whole solution for each old spelling afterwards. Designer files, settings, reflection-based lookups, or persisted strings could reference a name textually and would not fail at compile time.

The pairing of subscribe and unsubscribe needs care. The constructor adds TranscriptProviderTranscriptOperationProgress and RecordingHistoryForm_SpRecordProviderProgress, and OnClosed must remove exactly the same delegates. If one side is renamed and the other is not, the code will not compile, so that case is self-checking. What I have to watch is that I do not accidentally point both at the same handler. The main form has the same pairing for RecordingPaused and RecordingFinished between its setup and disposal code.

The logic stays the same in every spot:
- TimerTick still falls back to upload progress when the transcript provider's State is None or no ScribieKey is set.
- The context-menu early return still fires when a transcript operation is running or no ScribieKey is set.
- Progress is still capped at 100.
- StartUpload keeps its argument combinations: true, true after a tag edit; true plus the SpRecordId check for new rows; true, false for a manual upload.
- RecycleBin.SendSilent is still called only for existing files when deleteFiles is set.

For testing, the main thing to pin down is that the solution builds with no remaining references to the old spellings. Beyond that, a small check that raising the renamed upload-progress event with Completed set clears the form's pending file name would confirm the handler is still wired. So would a check that closing the form detaches it, so later progress events do not reach it. I would also confirm that RecordingPaused and RecordingFinished still fire on the main form, and that the transcription dialog still opens from RequestRecordingToTranscript.